The project does not build. `WinSlide` marks `Start`, `ButtonClicked`, `Init`, `OnPaletteChanged` and `OnDestroy` as `override`, but its base class has no matching virtual methods to override. Other slides and managers have the same problem. The win slide should compile and behave as before: fading in, forwarding button clicks to the hud, and following palette changes.

`WinSlide` derives from `Slide` and implements `IColorizable`, yet it marks its methods `override`. The compiler rejects any `override` that has no virtual or abstract counterpart in the base. `Slide` probably declares none of these: `TutorialSlide` has the same failure, and so do `ColorManager`, `SlideManager` and `Splice` against their own bases. `Start` and `OnDestroy` are Unity messages found by name. `OnPaletteChanged` satisfies the interface and needs no `override`. `ButtonClicked` is reached through `SendMessage`. None of them depends on inheritance to be called.

I could add matching virtual members to `Slide`, but the slide subclasses do not agree on signatures (`TutorialSlide.Init(Level)` against `WinSlide`'s coroutine `Init`). So I will change each `override` to `virtual`. That keeps the bodies as they are and leaves later subclasses free to override. If `Slide` turns out to define one of these names, `virtual` would hide it with a warning, and that still needs a check. A test should confirm that the build succeeds. It should also confirm that `WinSlide` registers with `Splice.Colors` on start and unregisters on destroy, applies `uiPrimary`/`uiSecondary` to `topLine`/`buttonBorder`, and forwards clicks only when `hud` is set.